The seeded rooms in the test helpers list their game types as bare numbers (1, 6, 5, 3, …). Nobody can tell which game each room opens without looking up the numbering. The seed data should name the games so the tests can be read and reviewed directly.

SeedRooms pairs each room id from 101 to 110 with a game type and an isTakeBet flag, all written as plain integers. The tests elsewhere already use the GameTypes enum, for example AtTable(GameTypes.FunTargetTimer, …). So the seed table is the odd one out: room 105 shows up as "11" instead of as the AB_Spin table. I am also tidying the test suite in general, dropping the M1/G1-style prefixes from the test names and giving helpers clearer names. Naming the game types fits that cleanup.

I will keep the tuple type as int and cast each GameTypes member. Changing the tuple to the enum type would force edits wherever the seed rows are consumed, which probably means serializing them into room data. The risk is a wrong mapping: each named member must have exactly the old number, or a room would open a different scene. The lobby test that opens every room's scene should still pass unchanged and confirm this. The ids and the take-bet flag on 102 stay as they are.